The project is gaining a command-line entry point and a test suite, and the spring client's request methods must keep compiling and catching every .NET exception no matter which names nearby namespaces bring in. Their catch clauses should always mean the .NET base exception.

Both request paths in this class, the simple post that returns the body and the one that builds a request and passes it to HttpUtil.fire, catch `System.Exception`. They hand it to ByteCodeHelper.MapException and rethrow the original if that returns null. The code sits inside `cn.jallelio.netpay.util.spring`, so C# resolves `System` by searching that namespace and each enclosing one before the global scope. Anything named `System` in those namespaces would capture the lookup and break the clause or change its meaning. I still need to check what else the project defines there.

Qualifying both clauses as `global::System.Exception` makes them independent of that lookup. Using directives or aliases at file scope would not help, because a name in an enclosing namespace still wins. Nothing else changes: the bare `Exception` still takes the mapped result, and the mapping and rethrow stay as they are. A test should force a connection failure through both paths and check that a mapped Java exception comes out.